The component extractors for heating results need a component's pressure loss. Today every caller has to call the static helper as a plain class method, which reads awkwardly in the new radiator-with-valve extraction code. We want the pressure loss to be fetchable fluently from the component itself.

TryGetDruckverlust currently takes an IRohrnetzBauteil and a Func that resolves the Teilstrecke for that component. It returns null when there is no section, no hydraulic data, no flow rate or no pipe. It is an ordinary static method, so each caller has to name the declaring class. The new Ventilheizkörper extraction builds its values from the component: flow paths, valve settings and characteristics. I want the pressure loss call to read the same way, so I'll make bauteil the `this` parameter.

This is the smallest step. Any existing static-style calls still compile, and nothing else in the body changes. The enclosing class has to be static and non-generic for an extension method to be legal. Since the method is already static, that is probably the case, but I still need to confirm it. I should also check that no other extension with the same name and a matching signature on IRohrnetzBauteil is in scope, because that would make calls ambiguous. A test should pin down that the extension call returns the same result as the static call, including null when the section resolver yields nothing usable.